Right after a pay-detail temp table is built and registered in Cache_PayDetail, the cleanup sweep of stale cache entries can drop that same table. A new entry is never touched by a reuse, so it looks stale. The report then reads from a table that no longer exists. The sweep must leave the table it just built in place.

The cleanup query picks every Cache_PayDetail row where IsNull(UseDTime, CreateDTime)=CreateDTime, or where the entry has sat idle for an hour or more. Each picked table is dropped and its cache row deleted, each in its own Try. A freshly registered entry meets the first condition by definition, so the sweep removes the very table temTmpTableName that the caller is about to use.

I want to keep the selection rules as they are and exclude that one name. I'll pass it as a parameter and not concatenate it into the string. The existing OR has to be wrapped in parentheses, or the new AND binds only to the second clause. Then I'll hand the parameter collection to GetDbTable in place of Nothing.

The same sweep exists in the other cleanup path, with the same OR, so it needs the same exclusion for rTmpTableName.

A test should register a new temp table, run the sweep, and assert that table and its row survive. Older never-used entries and entries idle for an hour or more should still be dropped.